The test scenes can only build the zebra-and-lion level. Every level index from 2 up yields that same two-animal scene, so the later levels cannot be exercised. Levels 4 and 6 have three animals: bears and a cheetah, and lions and a hippo. Control must pass from the second animal to the third through a third joystick and destination. Levels 3, 5 and 7 also have two spinning fans, which the success dialog should stop. The scenes should be wired the way each real scene is, so that tests can play these levels and check the handover, the clips and the fans.

Today the scene builder sends any level other than 0 and 1 to `BuildLevel(camera)`. That method always creates a "zebra" and a "lion" and assigns them to `GameDialogs`, `JoystickEvent` and the intro. So `Play(4)` or `Play(6)` produces the zebra level, and `JoystickEvent`'s fields for the other animals stay empty. The builder needs the level number, so I pass it through and choose the set of animals from it. Level 4 gets bear1, bear2 and cheetah, level 6 gets lion, lion2 and hippo, and every other level keeps zebra and lion.

To wire the animals, I could write a branch per level that names each `JoystickEvent` field by hand. But the real scenes set each animal in the `JoystickEvent` field that carries the animal's own name. Looking the field up by name with reflection mirrors that rule directly and keeps one loop for all three sets. It relies on `JoystickEvent` having public fields named exactly bear1, bear2, cheetah, lion, lion2 and hippo. `GetField` returns null for a missing name, and the `SetValue` call would then throw, so a typo fails loudly instead of leaving a field unset. Only the first animal starts active. The first two still go into the dialogs' `zebra` and `lion` slots, and the second keeps the existing position of (40, 0, 60). "lion" is the second animal on level 2 and the first on level 6, and in both cases it lands in the same field.

When there is a third animal, the collisions need it as `cheetah`, with a hidden `dest3` further along at x = 160, and the follow camera needs it as `target5`. Level 6's hippo goes into the `cheetah` slot too, which I take to be how that scene wires it. Odd levels get `fan1` and `fan2`, each with a `MoveRotor`, on the dialogs. That covers 3, 5 and 7, and also any odd level above that, which probably never gets built. The header comment should no longer say it only covers the zebra-and-lion level.

The tests should pin down several things. On level 3, `Dia_Success` must leave both rotors disabled. On level 4, reaching the first destination must hand over from bear1 to bear2. The second destination must bring up joystick3, the cheetah and dest3, hide joystick2 and make the follow camera target the cheetah. The third destination must end in success with LevelOpen at 4. The clip names differ per animal, so I check them through each animal's own joystick. The stick helper therefore has to accept a joystick other than joystick1.